The frequency handling in the LED control view model is hard to read. The private field behind the FrequencyLostFocus command is misspelled. The increase, decrease and text-validation handlers all keep the frequency they work on in a one-letter local, so the range checks and model updates don't say what they compare. I want these names corrected and made descriptive, as part of a wider naming cleanup across the LED code. Behaviour must not change in any way: the same stepping, the same 0-to-1 limits, the same handling of typed text, and the same public command names for the views.

Today the view model keeps the lost-focus command in a field spelled without the "u". The public FrequencyLostFocus property wraps it in its getter and setter, and the constructor assigns it. The increase and decrease delegates each read the stored frequency for the given POWER_STATE into a local called c. They add or subtract 0.1, store the result only if it lies between 0.0 and 1.0 inclusive, and then rebuild the text for that state. The validation method also uses c. It presets the local to -1.0 so that text which fails to parse falls outside the range, tries Convert.ToDouble with the invariant culture, accepts values from 0 to 1, and writes to the model only when the text doesn't end in a dot and the value differs from the stored one.

Nothing here is broken. The problem is naming. The misspelled field makes searches for "frequency" miss it. The single letter c is used in three methods, in conditions like "c <= 1.0 && c >= 0.0", and a reader has to trace back to find out it is a frequency. The same kind of cleanup is going on in other parts of the LED code, such as the Visilibity fields and the pixel byte locals, so this file should follow suit.

I'll rename the field to _frequencyLostFocus in all three places it appears: the declaration, the property accessors and the constructor. The field has no access modifier, so it is private, and nothing outside the class can refer to it. The public FrequencyLostFocus property keeps its name, so XAML bindings against it are unaffected. For the local I'll use Frequency. That matches the capitalised local style already in this code base, such as State and Value as parameters here and RingColor and PickedColor elsewhere. A lowercase frequency would be more conventional C#, but it would be inconsistent with the surrounding files. I still need to check whether the class has a member named Frequency. If it does, the local would hide it inside these methods. That wouldn't change behaviour, because the methods only use the local, but it would be confusing, and I'd pick a different name.

The rename has to be complete within each method. In the validation method the local is declared before the character loop, set to -1.0, assigned from the parse, then compared against the range and against GetFrequency(State). If I miss any one of these, the method won't compile, so the compiler checks that the rename is consistent. The edge cases stay exactly as they are: 1.0 plus 0.1 is refused and 0.0 minus 0.1 is refused. A lone "." or ".." parses to nothing and leaves the -1.0 sentinel. "0." passes validation but isn't stored. "2" and "1.5" parse but are refused. I'm not changing the arithmetic, so any floating-point drift from repeated 0.1 steps behaves as before too.

Nothing else in this file needs to change. The comments describe behaviour, not the variable name, so they stay valid. The other files in this cleanup are independent renames and don't touch this class.

Tests should show that nothing changed. Increasing from 0.4 should store 0.5. Increasing at 1.0 and decreasing at 0.0 should leave the stored value as it was. Validation should accept "0.7" and store it. It should refuse "2", "1.5", "." and "0.25", accept "0." without writing to the model, and skip the write when the value equals the stored frequency. The FrequencyLostFocus command should still be non-null after construction.